The frame-range label code uses the one-letter locals `k` and `l`, and `l` is easy to misread as `1`. That makes the capping logic hard to follow. They should get names that say they are the first and last frame of the visible range, and the label text must stay exactly as it is.

When a series layout shows several frames, the else branch builds a label like "first - last/total". It sets `k` to CurIdx + 1 and `l` to CurIdx + SeriesLayout. If `l` passes `_filesCount` it is cut back to `_filesCount`, and both numbers go through PadFrameNumber. The logic is right. The trouble is that `l` looks like the digit one, so a line such as "if (l > _filesCount) l = _filesCount" is slow to check. Renaming them to `first` and `last` matches the comment about capping the range end. It also fits the local renames in CalculateRelation elsewhere.

This is a rename only. The arithmetic, the `>` comparison, the cap, the " - " separator and the "/total" suffix stay the same, so nothing else has to change. A test should check that the label stays the same, especially on the last page where CurIdx + SeriesLayout goes past `_filesCount` and the end is capped.